Nothing in the test suite checks the pet (trump) training tab. When a player opens a pet's details and switches to training, the panel should show the current training level, each trained attribute against the caps of the next training level, and the training item cost with the bag count. I want a test that pins this behaviour down so it cannot silently regress.

The existing tests in this class enter the world with Client.EnterWorld(Client.Shipped), drive the UI with Client.Tap, Client.TapShown and Client.Shown, and tear down in a finally block that calls Client.Stop(server). The training tab under TrumpOperationView has no coverage. The easy mistake in that panel would be comparing the trained values with the current level's caps, or showing the cost of the wrong level. So the test has to fix the exact label text. It waits until TrumpMode.Instance.AllTrumps holds two pets, opens the pet view from the bottom-right button, opens the first pet's details, and switches to the "peiyang" function tab.

In the shipped data, pet 7 is probably at training level 0. Its trained values run from 10 to 50, and it is compared against level 1's caps of 100 up to 500. Level 1's cost is one of item 100065, and the bag holds none. So I assert "Lv0", "10/100" on sli_attr0, "50/500" on sli_attr4, and "[ff0000]0[-]/1" on the money label. The red markup covers the case where the player cannot afford the cost. Once the tab is shown I read the slider labels with EngineLoop.Find instead of waiting on each one. The finally block also has to close TrumpOperationView and TrumpView before stopping the server, so that open views don't leak into other tests.